The RGB bandpass filter dialog has a typo in its class summary: "パンドパス" should be "バンドパス". The preview-cropping code also uses a misspelled, PascalCase local, TrimedBmp. Both should be corrected so the dialog reads cleanly and matches the project's naming, with no change in behavior.

The summary on FormDlg_BandpassRGB reads "RGBパンドパスフィルタ", where パ is a mistaken half-voiced mark and should be バ, as in the HSV dialog's "バンドパスフィルタ". In the preview setup, when a non-empty rect is given, the code clones the region from bmp in its own pixel format into a local called TrimedBmp. It passes that to Imaging7.ResizeBitmap to build m_bmp and then disposes it. The local's name is misspelled and breaks camelCase for locals, so I rename it to trimmedBmp.

This is a cosmetic pass that matches similar cleanups elsewhere, like descriptive bitmap names in the swap dialog and the btn_cmnbrws rename. The rename covers the declaration, the ResizeBitmap argument and the Dispose call. Nothing else uses the name, because it is method-local. The clone, resize and dispose order stays the same, so the intermediate bitmap is still released after m_bmp is built. No test is needed beyond confirming that the project builds and the cropped preview still appears.